When a WindRose is placed into the collection through the indexer, the collection does not subscribe to its change notifications, does not detach the replaced item, and does not mark itself changed. Duplicate Ids can also appear. Setting by index should behave consistently with the collection's other ways of adding items.

Right now the indexer setter just writes the value into m_ItemColl at the given position. The collection keeps an item_OnObjectChanged handler for item notifications, and other add paths probably subscribe it and call SetChange, but I still need to check that. A WindRose set by index never reports its later edits to the collection. The item it replaces keeps a handler pointing back at the collection, so it can still flag changes after it is gone. The assignment itself also never marks the collection dirty.

In the setter I'll detach the handler from the old item when there is one, store the new value, attach the handler to it, and call SetChange. I'll also check every other position for a matching Id and give the new value a fresh Guid if one is found. The slot being replaced is skipped, so putting an item back over itself keeps its Id. Setting the same object back also leaves it with exactly one subscription, because the handler is removed before it is added again.

Tests should check four things. Editing the new item fires the collection's change handling, and editing the old one no longer does. An Id that clashes with another slot gets regenerated. Assigning by index marks the collection changed.